When the map opens for a player who has reached a high stage, it does not centre on the next stage: the panel's position and clip window disagree or land at the wrong height. Starting the tour from stage 1 again can also pick up from a leftover position. The map should centre correctly at any stage and each tour should start cleanly.

In Start, GoStage(StageManager.HighestStage + 1) runs before mapPanel is fetched, before clipRange is assigned, and before yOffMin and yOffMax are computed. Whatever GoStage does to the panel is therefore done with the clamp limits the map starts with, not the computed ones. Then the clipRange assignment resets the clip y to 0, which probably undoes the centring. The cure is to call GoStage after those three are set up. I would rather move the call than have GoStage guard against missing limits or re-set clipRange itself, because the order of setup is the real fault. The clamp past STAGE_NUM inside GoStage still applies. The wrapper's localPosition line that follows is untouched.

StartTourFromStage1 calls SetMapY(0) but leaves _tourMapYPos as it was. A second tour probably resumes from the old offset, so I also reset it to 0. A test should build the scene at a high stage, well above where the old ordering clamps, run one frame, and assert two things: the panel's localPosition.y is the negative of the stage offset, and clipRange.y is the matching positive offset.